After a very long time away, the offline economy stops counting at its period cap, but the rest of the absence is not dropped. The next energy and coin dates then stay in the past, so every later start pays out again. Time beyond the cap should be discarded so the next dates fall within one period from now. A test should cover this.

In the offline calculation, each loop counts timer periods and subtracts them from the elapsed delta. When the count passes the loop guard (1000 for coins, 100 for energy), it simply breaks. Whatever delta is left, possibly days, then becomes the basis for the next pay-out date. So the date is probably set far in the past, and the next launch pays again. Rather than breaking, I'll reduce delta modulo the update period, keeping only the part of the running period. The cap on how much is paid out stays the same. I'm also making the energy clamp's upper bound the larger of the current amount and MaxEnergyAmount, so the bounds never cross when energy is already above the cap.

In the existing offline test in ModelTests, I'll keep the OfflineEconomyModel in a variable so I can run it a second time. For that second run, I'll set BlockEnergy.UpdateDate 200 hours back and LastAccumulationCoinsDate two days back, both well beyond their guards. The test should check that the energy update date ends up between zero and one hour from now, and the coin date between zero and one minute. That proves the excess time was dropped and not carried forward into the next launch.